UserData and a few of its neighbours have collected small problems that make them harder to read and search. Several names are misspelled: the pending sign-in callback field, the Elo cap local, the ConnectLog parameter, and the PopupManager method for protocol error notices. There are unused locals and throwaway temporaries. One error log in the stage-save callback carries the friend-save tag, which sends anyone reading the logs to the wrong place. I want correct spellings everywhere, correct log tags and no dead code, with game behaviour unchanged apart from that one log message.

Apart from the log tag, none of this changes behaviour, but the problems add up. The sign-in callback field is spelled m_callbackPlayformSignin, so a search for "Platform" finds PlatformSignin and misses the field it sets and clears. ConnectLog takes a bool called ConnectFalg, which is both misspelled and capitalised like a type. The Elo clamp stores the Master grade maximum in maxEloGradeGaurdElo. That name is misspelled and says more than the value is: it is only the upper bound for eloNum. I'll rename it eloNumMax to match the variable it bounds. The clamp to 0 below it stays as it is.

Some code exists only to hold a value for one line. Load reads the TimeStamp preference into a local and then copies it into m_timestamp. The skill update branches put PageSkill.Inst into a local before calling Reload or UpdateSkillUI. GetSkillSlot stores the slot id and then returns it. I'll use the value directly in each case. The -1 default in Load stays, because the comment above it depends on it. Two locals are never read at all. authKey in PlatformLeaderBoard is one, and with it gone that method's body is empty. It stays public, so callers are unaffected. The other is stype in the per-seat loop of the game log, and removing it is fine. It was only arithmetic on slotType and the seat's teamIdx. The isEmpty check on the next line still indexes gameUserInfo[ii], so the loop touches the array exactly as it did before.

The log tag is the one fix that users can see. The default branch of the stage-save result handler prints "[CallbackSaveFriend] Invalid Ret". That is probably copied from the friend-save handler. I'll change it to "[CallbackSaveStage]" so a bad return code points at the right callback.

The misspelled PopupManager method, AddProtocolErroNotice, spreads to other files because it is public. I'll rename it to AddProtocolErrorNotice and update its callers: the purchase error path here and the login failure in StageManager. I still need to search the whole project for other callers, including any in scenes or string-based invocations, since a missed one will break the build or fail silently. The ConnectLog rename is safe for positional calls, but any caller passing ConnectFalg: as a named argument would break, so that needs a search too. The private field rename stays inside UserData, where it appears in the success path, the failure path and PlatformSignin.

While I'm in the network classes I'll tidy two nearby things. One is the stray double semicolon after return false in NetworkManagerBase. The other is the fully qualified System.Collections.IEnumerator on NetworkManager.Send. The other coroutine in that class probably already relies on a using directive, so the short name should work there, but I need to confirm it compiles. I'm deliberately leaving the rest of this code alone, including the Korean comments and the other names in these classes. A rename sweep across the whole codebase would bury these fixes in noise.

Most of this is checked by the compiler, so building is the main test. Beyond that, the sign-in callback should still fire exactly once and then be null on both the success and failure paths. ConnectLog should still log action 10 with param 1 for true and 2 for false. The Elo clamp should still cap at the Master maximum and floor at 0. The stage-save default branch should now log the CallbackSaveStage tag. A purchase or login protocol error should still show the same notice text through the renamed method.